Installing a loose-file package into a fresh install folder fails when the file's manifest path includes a subfolder that does not exist yet, such as Bin/game.exe. Compressed packages already land correctly in nested folders, so loose files should behave the same way. A first install should succeed without anyone having to create the folders beforehand.

In the generic installer's LooseFile branch, the package is copied straight to mDestinationFilePath through mFileIo.CopyFileAsync with overwrite set to true. That works for updates and for files at the install root. When the destination sits in a subfolder of a fresh install folder, nothing has created that folder, so the copy probably fails. The compressed path's extraction creates folders on its own, which is why Docs/readme.txt already works. The simplest fix is to call Directory.CreateDirectory on the destination's parent folder just before the copy. It does nothing when the folder already exists, so updates are not affected. Building folder creation into the copy abstraction would affect every caller, so I'd rather keep the fix local to this branch. Whether CreateDirectory should go through mFileIo instead still needs a look.

The existing end-to-end installer test only covers a loose file at the root, game.exe. I'll move its manifest entry to Bin/game.exe and read it back from install.File("Bin/game.exe"). The package name stays game.exe. The test should show that a nested loose file installs into an empty folder and that the installer and all its actions reach Completed.